When a client joins a networked session after the host has already changed an EvvavoModel's play type, loop option or animation speed, the late client's model keeps its defaults. Only changes made while the client is connected reach it. Every client should show the host's current option values, whether it was present when they changed or joined afterward.

The network wrapper for the EvvavoModel syncs SetPlayTypeOption, SetLoopOption and SetAnimationSpeed as networked values. On the non-host side it only subscribes OnValueChanged handlers, which copy each new value onto _targetBehaviour. A client already connected when the host writes a value gets the change event. A client that spawns its copy afterwards receives the current value as its initial state, and probably no change event fires for it, so its EvvavoModel never gets the host's settings. The fix is to push the three current values onto _targetBehaviour in that same client branch, just before the handlers are attached. Registering handlers alone cannot cover state that already existed before spawn.

The existing test only checks _copy, the client that was connected throughout. I want it to also cover a late joiner, and rename it to say so. After the host sets PingPong, NotLooped and speed 3 and the simulation runs a tick, the test starts a fresh NetworkManager as a client of the host's manager. It builds a new copy from ModelPrefab and spawns its NetworkObject on that manager. Then it asserts that both _copy and the late copy show the same three values. Applying the values before subscribing also means a change arriving right after spawn still lands through the handler.